In the timestamp read-back code in GameManager, the local holding the stored value is called `tmp`. Across these partial GameManager files, names like `Prx` and `Wk_Player_Available` are likewise vague. I want them renamed to say what they hold, so the code is easier to follow. Behaviour, saved keys and log output must not change.

The reader pulls a string from PlayerPrefs under `key`, defaulting to "0", and turns it into a long with Convert.ToInt64, which throws on a non-numeric string. A zero means the key was never written. Only the "unbiasedTimer" key records a first start in that case; otherwise the value goes through DateTime.FromBinary, which pairs with ToBinary in WriteTimestamp. The local is named `tmp`, which says nothing about it. I'll rename it `stored` at its declaration, in the debug log call, in the zero check and in the FromBinary call. Nothing else in the method changes.

I'm leaving the debug message text "### tmp" exactly as it is, because the logs should read the same. The same clean-up applies elsewhere in GameManager. In the weekly save, `Prx` becomes `prefix`, still fixed to "W". In the bowler selection, `Wk_Player_Available` becomes `teamPlayers`. Every PlayerPrefs key string stays identical, so existing saves still load. A test should check that a timestamp written by WriteTimestamp reads back unchanged, and that a missing key still takes the zero path.